Three firing bugs need regression tests. On the SuperV, pulling the trigger while zoomed in should spend exactly one round, the same as the fire button. On the UziSMG and AG36, a reload tapped while a shot still holds the trigger should be refused and leave the magazine as it was. On the ZIS3, holding the trigger past the auto-fire wait should click empty rather than fire the spent round again. Tests that pin these down guard against regressions.

The test class already drives levels through scripted input strings with Run and Play.Continue, then checks audio lines in the output and reads state through Levels.Field("ammo"). For the SuperV I chamber a round with a slide drag, tap GUIZoomButton, then drag TriggerControl in the zoomed view. I count the output lines that start with "[audio] soundMaker" and require exactly one, and I require ammo to equal 28. Assert.Single with a predicate catches both a shot that never sounds and one that fires twice. Checking ammo as well catches a trigger that sounds but spends the wrong number of rounds.

The reload case is a theory over UziSMG (31) and AG36 (28). GUIControlReload is tapped right after GUIFireButton in the same frame, while the shot still holds the trigger. Then 120 frames pass so any reload that was wrongly accepted would finish and change the count. I take those expected values as the rounds left after a single shot. I should confirm them against each level's magazine setup. For the ZIS3 I hold the trigger with a zero drag over 60 frames, so the hold runs past the auto-fire wait. I require a single soundMaker line and an "[audio] emptyClick" line, which shows the spent round is not fired again. The fixes themselves live in the gun scripts and still need checking against these tests.